The registration part of the system still cannot reach much of its data through the shared database context. Operations, pledges, pledge removals, pledged cars, leasing for temporary registration, the register read log, IMNS exports, aggregate documents and leasing records have no sets, so their data-access classes and register screens cannot read or save anything. Each kind of operation already has its own table beside the common operation table in the existing database. The context must map operations and their kinds onto that schema, keeping the current table and link-column naming, so registers and pledge data work against the real database.

Today the context removes pluralizing, adds the convention that stores a link in the column Navigation_Id, and names every table with one rule: the CLR type name plus "Set". That works for flat entities such as Car or Inspector. It has no answer for inheritance. Operation is a base class with an Id, OperationDate and Inspector, and kinds like MortgageOperation, TempRegistrationOperation and CarDeregistrationOperation derive from it. Under the current rule each kind would get a table like MortgageOperationSet. The database already keeps the shared columns in OperationSet and each kind's own columns in OperationSet_Kind, so the flat rule is the cause of the mismatch.

I want to keep one rule in the Types() configuration rather than adding a ToTable call for each derived type or putting table attributes on the entity classes. When a type's BaseType is object, the name stays Name + "Set". Otherwise it becomes the base type's name + "Set_" + the type's name. That gives OperationSet for the base and OperationSet_MortgageOperation and the like for each kind. Because every kind gets its own table, EF maps the hierarchy table-per-type, with the derived row sharing the base row's Id. A derived navigation such as CarDeregistrationOperation.Car should still land in a Car_Id column through the existing foreign key convention, now in the kind's own table. I also extend the class summary so the next reader knows where a kind keeps its columns.

The rule only looks one level up. A kind that derives from another kind would be named after its immediate parent, for example MortgageOperationSet_X, and not after Operation. That is fine for the current hierarchy, but it is a limit I should keep in mind. It also touches every configured type, so I need to check that no other entity in the model has a base class other than object. Such an entity would quietly change its table name. CarArrival and CarDeparture still have their explicit optional one-to-one setup, and that setup is not affected.

I add the missing sets: AggregateDocument, ImnsExport, Leasing, LogSelect, MortgageRemoval, MortgagedCar, TempRegistrationLeasing and the Operation base set. I write the Operation set as Registration.Operation. The class lives in the DAL.Registration namespace, and the qualified name keeps the reference unambiguous, probably against a similarly named type reachable from this namespace. I do not add separate sets for the derived kinds. They should enter the model through the base set and through the navigations that point at them, such as MortgageRemoval.MortgageOperation, MortgagedCar.CarOperation and TempRegistrationLeasing.TempRegistrationOperation. CarDeregistrationOperation has no such inbound link, so I still need to check that EF discovers it. While editing the list I sort the properties by set name, so Car, CarConstraint and CheckupResult move.

Other pieces depend on this. The register DAOs (CarOperationViewDAO and its web variant) write LogSelect rows. The DAOs for TempRegistrationLeasing, MortgageRemoval and MortgagedCar need these sets. The test database schema or its creation scripts must contain OperationSet and the OperationSet_Kind tables with these exact names.

Tests should store each kind of operation and read it back through a fresh unit of work. That proves the base and kind tables join correctly. A TempRegistrationLeasing should round-trip with its operation. A MortgageRemoval should come back with its pledge and inspectorate. MortgagedCar.Load should bring in only the cars of the requested pledge, not those of another pledge that shares the same registration. The register reads should filter by inspectorate and period and write one LogSelect row per read, with the expected register name and message text.